Database connections opened in the data layer leak whenever an exception occurs. In EjecutarFuncion the connection is never closed at all, and in the DataLibro routine it is closed only on the success path. Failures can therefore pile up open PostgreSQL connections and exhaust the pool. Every connection should be released whether the call succeeds or throws.

In EjecutarFuncion the NpgsqlConnection returned by AbreConexion is declared inside the try block. Nothing visible in the method closes it, and the catch only sets re to false, so the connection stays open on both paths. In the DataLibro routine, conect.Close() is the last statement inside the try. If ExecuteNonQuery or anything before it throws, the catch logs through LogDatos and the close is skipped. Other data classes have the same shape, so the fix should follow one consistent pattern.

I will move closing into a finally block. In EjecutarFuncion the declaration has to be hoisted above the try and initialized to null, then guarded with a null check, because AbreConexion can return null. For DataLibro I also need to check whether conect can be null before the finally and guard it if so. I am choosing finally over `using` because it keeps the catch-and-log structure unchanged. A test should make the function call throw and assert that the connection ends up closed.